When HMI_Database.db is missing from the application folder, or the database has no tool driver table, reading the tool driver list misbehaves. A missing file gets silently created as an empty database, and the read then fails instead of returning the documented "Fail" entry. The read should return "Fail" for these cases, just as it does for an empty table or a database that will not open. The startup folder should be left untouched.

Today Read_Tool_Driver_From_DB builds a connection string to Application.StartupPath\HMI_Database.db and calls Open inside a Try that swallows errors. If the file is absent, SQLite's Open creates a new empty file, so the open succeeds. The code then takes the branch that runs the select through a SQLiteDataAdapter. On a file without the table, Fill throws, and that throw is not caught. So instead of the one-element "Fail" array the summary promises, the caller gets an exception, and a stray empty database is left in the startup folder. Other readers in this class probably copy a template when the file is missing. That makes little sense here, because the tool driver list is configuration, not data we own.

I'll open the connection only when the file exists. The connection then stays closed and the existing "not open" path yields "Fail". I'll also wrap Fill and the row count in a Try that sets DB_Rec_Count to 0 on error. That way a present file that lacks the table, or a query that fails for any reason, falls into the same empty-table branch and returns "Fail". The summary comment needs to list the missing table and the missing file. Tests should pin four cases: a missing file returns {"Fail"} and creates no file, a file without the table returns {"Fail"}, an empty table returns {"Fail"}, and a populated table returns the first column of each row.